When I click OK in the admin window and agree to start the stopped service, the window stays disabled after the service comes up. It should then ask whether to save settings before exiting and close, instead of leaving me with a frozen form.

In MainForm, the start-the-service path disables the form and calls ServiceController.WaitForStatus with a 45-second limit. Only the catch branch, which shows the time-out message, sets Enabled back to True. When the wait succeeds, nothing re-enables the form, so it probably stays inert and never reaches the "Save settings before exiting?" prompt or closes. The smallest fix is to set Enabled = True right after WaitForStatus returns, which mirrors the failure branch. Moving it into a Finally block is an option, but setting it on the success path keeps the existing catch untouched.

The current USNotifyAdminTests test only checks seen(0), so it misses the problem. The test should check that the full sequence of dialogs is exactly the start-service question followed by the save question, and that the form is disposed afterwards. The existing checks on the saved config file stay as they are.